The two Send overloads in the P9100 network code call their reply parameter "revBuf", which is cryptic. Callers and readers have to guess that it holds the printer's reply. Please give the parameter a clear, descriptive name in both overloads and in their doc comments. This makes the API self-explanatory and keeps the documentation consistent with the signatures. Behaviour should not change.

Both Send overloads, one taking a file path and one taking a byte array, accept a ref byte[] named revBuf. Each writes its data to the stream and then reads up to revBuf.Length bytes of the printer's reply into the start of that buffer. The name is an unclear abbreviation. The XML summaries repeat it: one says the reply lands at the start of the buffer and its length is not reported, the other says a null buffer is caught and returns -1. So the name leaks into the documentation as well. I'll rename it to replyBuffer, which says what the buffer holds.

This is purely a rename. The read call, the offsets, the length bound and the return paths stay exactly as they are, and I'll update the doc comments so they name the new parameter. C# callers that pass the buffer positionally are unaffected. Any caller using a named argument (revBuf:) would break, so I still need to search the project for that. There is no behaviour to pin in a new test. Existing tests that call Send should still compile and pass unchanged.